The range-parsing branch in Callbacks keeps the two ends of a hyphenated range such as "7-10" in variables named f1 and f2. The names say nothing about their role, so the validation, swap and expansion are harder to read than they should be. The wanted outcome is the same parsing behaviour with names that make the start and end of the range obvious.

Right now the code splits tempVal on '-' with trimmed entries. It rejects input unless there are exactly two parts and both parse as int, and it logs Errors_IncorrectNumbersSci and returns if either value falls outside 1 to 4000. If the first value is larger than the second, it swaps them, then adds every integer from the lower to the upper bound into fixedValues through Enumerable.Range. All of this is correct. The only problem is that f1 and f2 hide the meaning. I'll call them rangeStart and rangeEnd so the bounds check, the swap and the Range count, which is rangeEnd - rangeStart + 1, read as what they are. I'll leave the logic alone. The swap stays a tuple assignment. The singleValue branch and the error message are untouched.

Since the behaviour must not move, the tests I'd want pin down that "7-10" and "10-7" both yield 7 through 10. They should also check that "1-2-3", "-5", "0-3" and "1-4001" each log the error and add nothing, and that "4000-4000" adds a single value. The same out-variable naming tidy-up fits in the serial-number group, where errorMessage and errorMessage2 become startError and endError. I'll do that there too.